In `CreateDocumentDictionary`, the loop variables `obj` and `otherObj` have vague names that hide that they are documents. Rename them so the method reads clearly, especially where the duplicate-key exception is thrown. The method should behave exactly as it does now.

The extension method walks `documents`, checks the cancellation token on each pass, and computes a primary key through `importManager.GetPrimaryKeyValue`. If the key is already in the dictionary, it throws `DocumentPrimaryKeyMatchException` with the existing entry and the current one. Otherwise it stores the entry. The names `obj` and `otherObj` don't say what is being handled. The method name, the parameter `documents` and the exception name all talk about documents, so the loop variable should too.

I'll rename `obj` to `document` and `otherObj` to `otherDocument` everywhere they appear. The argument order to the exception stays as it is: the already-stored document first, then the new one. Both variables are local, so no callers are affected and nothing outside this method needs to change. Behaviour is unchanged, so there's nothing new to test. Existing tests for duplicate keys and cancellation should still pass as they are.